The enum that names the game's sprite files is spelled `IncType`. That reads like a typo of "ICN", the sprite-file format it catalogues, and it does not match the surrounding names such as `GetICNObject`, `ICN()` and the `icnObjects` table. Anyone searching for the ICN-related code, or reading a test that builds a map from sprites, trips over it. The type should be called by its proper ICN-based name across the map loader, the tile addons and every test that places sprites on a test map. No behaviour should change.

Today the sprite-file enum is called `IncType`. The map loader's `icnObjects` array, `GetICNObject` and `GetObjectCode` use it, and `TilesAddon.ICN()` returns it for checks such as `isRoad` and `isShadow`. The tests use it too, through `DataFiles.TestMap.Addon` calls with `IncType.MINIHERO`, `IncType.OBJNRSRC`, `IncType.MTNGRAS` and others. Nothing is functionally wrong. The name is simply a misspelling of "Icn", and it sits beside identifiers that do spell it ICN. I want the type renamed to `IcnType` so the code reads consistently.

I could leave an alias, or keep `IncType` as a deprecated name that forwards to the new one. That would only keep the typo alive in a codebase where I can update every reference at once. The enum is internal to the game and the tests, so a clean rename is simpler. Only the type name changes. The members (UNKNOWN, ROAD, STREAM, SHADOW32, MINIHERO and the rest) keep their names, and their order in the `icnObjects` table stays put, so the object codes that `GetObjectCode` derives through `Array.IndexOf` do not shift.

What has to change goes beyond the enum declaration. Every use needs updating: the MP2 loader, the tile-addon helpers such as `Is(TilesAddon, IcnType, ...)`, the test helper in this file (`Load` and its callers for the gold, artifact and mine cases), the pathfinding, passability, fog and random-town tests, and the adventure-screen and game-start tests that drop a mini-hero onto a test map. Probably other code also touches the enum, such as sprite loading or `DataFiles` itself. I should search the whole project for `IncType`, including any string uses, so nothing is left behind. If any asset or serialized data stores the type name by string, that needs a look as well. The underlying values are unchanged, though, so integer-keyed data is fine.

For testing, the existing suite is the check. If it compiles and the resource, artifact and mine pickup tests pass unchanged apart from the rename, along with the path and passability tests, then the rename preserved behaviour. In particular, `GetObjectCode` must still round-trip with `GetICNObject` for each sprite file in the table.